When the vector path layer is resized, or its view rectangle or heading is updated, the drawn path can end up in the wrong place. This happens because the mapping from real-world coordinates to screen position is not refreshed for the new size and view. The path should always line up with the current layer size, view and heading after any of these updates.

Right now the layer caches a `_coordConverter` that is built from the control's `ActualWidth`/`ActualHeight`, `ViewCoordinatesReal` and `UpHeading`. In `vectorLayer_SizeChanged` I call `updateDrawPathLocation()`, and in the update method that takes only a view rectangle and heading, I set the properties and call it. The cached converter is never rebuilt, though, so positions are probably still computed against the old bounds and orientation. The two `Update` overloads that take path data assign the public `DrawPathCoordinatesReal` property. That likely goes through a setter with side effects of its own, and the ordering of converter state and redraw there is unclear. I'll assign `_drawPathCoordinatesReal` directly and call `updateDrawPathLocation()` once, explicitly, so each update has a single, predictable redraw.

I'll rebuild the converter in place only when `_coordConverter` is already non-null. If it is still null, it probably gets created lazily elsewhere, and I don't want to build one before the layer has a size. I'm not rebuilding it inside every property setter, because that would mean several rebuilds per update. I still need to check what the `DrawPathCoordinatesReal` setter does, so that skipping it drops nothing. A test should resize the layer and change the view or heading, then confirm the rendered path points match a freshly built converter.